When an element is dragged, the drag bounds are checked wrongly if the element is positioned by its Right or Bottom offset instead of Left or Top. Its rectangle ends up in the wrong place, so DragBounds constrains it incorrectly or not at all. Right and Bottom offsets should be measured from the containing canvas's edges, the same way the layout measures them.

CalculateDragElementRect turns the proposed offsets into a Left/Top rectangle so it can be compared with DragBounds. When _modifyLeftOffset is false, it computes x as element.RenderSize.Width minus the offset minus size.Width. Because size is that same RenderSize, x reduces to minus the offset. That is meaningless. A Right offset is a distance from the canvas's right edge, so the reference width has to be the canvas's, not the element's. The same applies to Bottom and height.

I'll take the visual parent through VisualTreeHelper.GetParent and read its RenderSize. This assumes the dragged element's direct visual parent is the canvas. That probably holds for a Canvas, but I should check how this service is attached. The cast assumes the parent is a non-null UIElement. A parent of zero size before layout would still give wrong bounds. A test should position an element by Right/Bottom inside a sized canvas and check that the computed rectangle matches its actual on-screen position, and that a drag past DragBounds is clamped.